Three SendImageToGroup tests in the Line Notify test class are written as synchronous void tests that block on the returned task with .Wait(). This goes against how xUnit is meant to drive asynchronous code. It risks deadlocks on a synchronization context, and a failure comes back wrapped in an AggregateException, which hides the real assertion or I/O error. The wanted outcome is for these tests to run as proper asynchronous tests. Each should still check that the picture is posted with the right caption, archived, replaced when an older copy exists, or ignored when empty or missing.

Today each of the three tests calls new Line_Notify().SendImageToGroup(...) and then .Wait() on the result, inside a method declared public void. In the first test this covers the "B"/"NG" upload that expects the tokenB and PIC_Machine002 log line and the file to leave the pictures folder. In the second it covers the empty name and "missing.jpg" calls that must leave the log length unchanged. In the third it covers the overwrite of an older archived copy. Blocking on the task works in the plain xUnit runner. But any exception surfaces as an AggregateException rather than the original one, and the pattern invites deadlocks if a synchronization context is ever present. xUnit supports async Task test methods directly, so there is no reason to block.

The fix is mechanical. I add a using for System.Threading.Tasks, change each of these methods to public async Task, and replace each .Wait() with an await. Calling .GetAwaiter().GetResult() would unwrap the exception but still block, so awaiting is the cleaner choice. In the empty-or-missing test I await the two calls one after the other, as they run now, so neither touches the log concurrently and the before/after length comparison stays meaningful. The assertions, file setup and archive checks stay exactly as they are. Only the way the task is consumed changes. The example program still calls SendImageToGroup(...).Wait() from its entry point; that is a console host rather than a test, so I leave it alone.

No new assertions are needed. The tests should keep pinning down the same behaviour: the caption and byte count in the log, the move into the archive, and the replacement of an existing archived file. Once they are async, an unexpected exception reaches xUnit as itself rather than wrapped.